When a client joins after an EduBot is already spawned, its head wear, colors, pose, motion, emotions and held objects stay at local defaults. They only update once the server changes a value again. A late joiner should see what the server holds right away, without pushing its own local state back.

In the head wear network behaviour, the client path subscribes `OnHeadWearIsActiveChanged`, `OnMainColorChanged` and `OnAccentColorChanged` to the network variables. `OnValueChanged` only fires on later changes, so a client spawning after the server set these values never copies them into `_headWear`. The fix is to copy `HeadWearIsActive.Value`, `MainColor.Value` and `AccentColor.Value` into `_headWear` right after subscribing, still inside the client branch. I am not waiting for a synthetic change event, because none arrives for a value that already exists. I am also not deferring to a later update, because the other network behaviours (mover, animation, emotions, body, cloth, hand grabs) get the same initial copy.

`OnDestroy` currently skips `base.OnDestroy()`. I'll call it first, before the `IsServer` early return, so `NetworkBehaviour` cleanup always runs. Cloth's `FixedUpdate` also has to be limited to the server, or a late client writes its local colors back. A test should spawn a late client and check that it reflects server state, and that a local edit on that client leaves the networked value unchanged.